Several names in the phone dialer code no longer describe what they refer to. The phone-number box's handlers are still named after an old control, CtrlPhoneEdit1. The soft-phone disposal handler is called Webphone_WebphoneDisposed. A timeout proxy misspells "Phone" as "Phote". A reversed list of call records is called reversePhones. Each mismatch makes the code harder to read and to search. The wanted outcome is names that match their event sources and contents, with exactly the same runtime behaviour. The same tidy-up applies to a few misleading local and field names in neighbouring dialer files.

The form wires its handlers in the constructor area. txtPhoneNumber.TextChanged and txtPhoneNumber.KeyDown go to CtrlPhoneEdit1_TextChanged and CtrlPhoneEdit1_KeyDown. No control called CtrlPhoneEdit1 is wired here, so the names point a reader at the wrong control. When the soft phone is opened through _softPhoneService.Open().Result, the wrapper's SoftPhoneDisposed event is hooked to Webphone_WebphoneDisposed, which just calls Close(). The timeout path builds an OnTimeOutHandler around ClosePhoteTalkBoxProxy, which has a typo. The call-list refresh reverses callInfos into a variable named reversePhones, although it holds call-info objects, not phones.

Nothing here is broken at runtime. The trouble is that the names mislead. I'll follow the WinForms convention the rest of the form already uses, ControlName_EventName, as seen in BtnClose_Click, BtnKeepTop_CheckedChanged and CtrlNumPad1_NumPadKeyPressed. That gives TxtPhoneNumber_TextChanged, TxtPhoneNumber_KeyDown and SoftPhoneWrapper_SoftPhoneDisposed. ClosePhoteTalkBoxProxy becomes ClosePhoneTalkBoxProxy, and reversePhones becomes reversedCallInfos, which matches callInfos and the comment above it. I could also fold the proxy into ClosePhoneTalkBox, since it only forwards the call. That would change structure rather than just names, so I'll leave it as a plain rename.

The risk in a rename like this is a reference I miss. The disposal handler is unsubscribed in the form's Dispose method in another part of the partial class. It must be renamed there too, or the build fails. Designer-generated code could also reference the old handler names, so that still needs a look. The proxy is only referenced where the timeout handler is created, but I'll search the whole project for every old identifier before finishing. No public member changes, so no outside caller is affected.

In the same pass I'll tidy neighbouring dialer files. OnSelectedEntityChange takes parameters e, m and o; these become key, sender and e, and the body is updated to match. In LoadPhoneNumbers, collection becomes phoneNumbers and h becomes numberHelper. In the status-filter settings code, oldSetting becomes savedStatuses and statusFilters becomes userSetting. CtrlCallSimple needs care. Its field dateLabel actually shows the time, and OutGoingInfoLabel shows the date. I'll rename them to timeLabel and dateLabel, and update the designer code in InitializeComponent in the same edit. The swap is easy to get backwards, so I'll drop the comment that explained the mismatch. The controls' Location, Size and TabIndex stay as they are. The time label's sample Text of "2000-10-10" stays too, so layout and appearance don't change.

For testing, the build succeeding is the main check. Beyond that I'd confirm these behaviours are unchanged: Enter still dials only while the call button is enabled, editing the number still disables the timer, a disposed soft-phone wrapper still closes the form, and the timeout still closes the talk box on the UI thread. The call list should still show newest first, with row i filled from item i of the reversed list. In CtrlCallSimple, the date should still land in the label at the same position as before, and the time in the other.